When a watched log rotates while an older file still has more unread data than one check may read, the watch moves on to the newer file. The rest of the older file is then never matched, so notifications are lost. Every line should be read exactly once, across as many checks as needed.

Each check walks the files in order, starting from the one saved under FileKey. Every other file starts at offset zero. ReadNew returns the new offset, probably capped at MaxBytesPerCheck per call. After each file the loop saves FileKey and OffsetKey, so a failure later in the loop does not cause a re-read. The problem is that when ReadNew stops partway through an older, rotated file, the loop still goes on to the next file and saves that file as the position. The unread tail of the older file is left behind and never read.

I plan to remember the starting offset before calling ReadNew. If the file is not the newest and its length minus that start is greater than MaxBytesPerCheck, I break out of the loop. The saved position then stays inside the older file, and the next check resumes there before touching newer files. I prefer this to raising the cap or reading the whole backlog in one check, because the cap exists to bound the work done per check. The newest file is excluded, since it is probably still growing and should just continue on the next check as it does now. The check is strictly greater than, so a backlog of exactly one cap's worth finishes in a single check and the loop moves on. The length is read after ReadNew returns, which is fine for rotated files that no longer grow.

A test should rotate a file that holds more than one cap's worth of unread data, then run several checks. It should confirm that every line produces exactly one hit, and that the new file is only read once the older one is done.